The series data service no longer compiles against the current shared libraries, constants and generated data model. Several names it relies on have been renamed, moved or reshaped: the global status enum, the series link type used for parent collections, the Dewey "oeuvre or critique" default, the Dewey helper utilities, the ObvoLio navigation property, and the authority-form lookup on the author service. Until it builds again, nothing that depends on series listing, details or export can ship. Bring the service back into line with those APIs while keeping series listing, parent resolution, Dewey display and export output the same.

Today the service still refers to names that the neighbouring projects no longer expose. The series list mapping casts the status byte to Global.Statut. Three queries on Serie_Liaison pick the parent link with SerieTypeLiaison.NotDefiniInverse: the child-to-parent dictionary, the single-parent lookup ordered by the local sourceOrder array, and the export recursion over parents. The Dewey list formats codes with LienDewey.OC.Aucun and decodes the stored flag with a bare LienDeweyUtils.OCFromDb. Authors go through AuteurDataService.GetFormesAutorites with three arguments. The export reads DateDebut through Cleanup().SafeTrim() and builds SerieObvoLioQueryData from h.liaison.Obvolio_Serie. There is also a using for ThirdPartyHelpers that nothing here appears to need any more.

The cause is a set of renames elsewhere, not a logic fault in this file. The other services that change alongside it show the same pattern. They use fully qualified Constants paths, CollectiviteDataService.GetFormesAutorite takes a trailing false, and unused usings get dropped. So I am fixing references, not redesigning. For the status I qualify the enum as Constants.Global.Statut rather than adding a using. A second using could bring in another Statut, such as a cache status, and make the name ambiguous. The Dewey utilities now live under LienDeweyHelpers, so I qualify that call the same way.

The link type needs care. In all three queries I replace NotDefiniInverse with SerieTypeLiaison.Collection, because every one of them is looking for "the collection this series belongs to". Before building on that, I still need to check that Collection's GetId() yields the id the old member stood for, and that it is not the reverse direction. If it were, IdSerie and IdSerieLie would swap meaning and every parent would silently become a child. I have the same worry about OC.NonSpecifie versus Aucun. Both should mean "no oeuvre/critique qualifier" when the Dewey code is formatted, and I want to confirm they do.

GetFormesAutorites now takes a fourth boolean. I pass false, as the matière service does when it calls the collectivity service. I still need to read what the flag controls. The comment here says the returned dictionary is indexed directly and a missing author throws KeyNotFoundException. If true meant "skip authors without a normalised form", passing it would start throwing, so false has to be the value that keeps the current contents. I will confirm that in the callee.

For DateDebut I drop the SafeTrim extension and use a null-conditional Trim, so a null from Cleanup() stays null. I need to check what SafeTrim used to return for null. If it returned an empty string, the export would now carry null instead of "", and the export consumers would have to cope with that. The ObvoLio change is just the regenerated navigation property's casing, Obvolio_Serie to ObvoLio_Serie. The projection keeps the same fields in the same order. That includes TitreNorme with TitreFormat.Welnolia and Mentions(), so both remain available on the renamed entity.

After the build is clean, tests should pin down a few things. For a series with several collection links from different sources, the chosen parent should be the same as before, whether it comes from the dictionary or the single lookup. The Dewey code string should match the previous format for entries with no qualifier. The author list should not throw for series with authors that lack a normalised form. Exporting a series with a null start date should give the expected value. ObvoLio fields, especially ISSN and IdLangue, should still fill in on export.